The translator code in the anti-corruption layer is hard to read. Some local names are truncated or vague, like `selectedAnalysesWith`, `analysis` and `va`. Callers of `MapAnalysesAsync` reach into its result by position (`Item1`). There is a stray double semicolon, and a temporary variable serves no purpose. Sibling translators have similar clutter: awaited `Task.FromResult` wrappers inside async methods, and names like `mapp` and `CoreServiceService`.

I want these translators tidied so each name says what it holds. Behaviour must not change in any way, because these paths build visits, cancellations and price-plan lookups.

This is a readability pass over the visit translator and two sibling translators. Nothing observable should move. In the visit-building path, `MapAnalysesAsync` returns a pair: a list of selected analyses with counts, and a set of stat analysis ids. The first element is deconstructed into `selectedAnalysesWith`, which reads like a half-typed word. I'll call it `selectedAnalysesWithCount`, matching the DTO property it is assigned to. The comma-joined `SelectedAnalyses` string is still built from the same list in the same order, duplicates included. The comment about "5,7,5" stays accurate.

Two other callers, `TranslateAddVisitAnalysesAsync` and the method that builds the visit id and analysis-id strings, read the result as `Item1`. Positional access hides meaning and breaks silently if the tuple is ever reordered. I'll switch both to `.SelectedAnalyses`. For that to compile, `MapAnalysesAsync` must declare its return tuple with an element named `SelectedAnalyses`. I still need to check whether the signature already names it, and name it if not. The deconstruction at the first call site is positional anyway, so it is unaffected. In `TranslateAddVisitAnalysesAsync` I'll also rename the local `analysis` to `mappedAnalyses`, since it is a pair and not a single analysis. The stat ids remain discarded there, as the comment says.

The remaining edits in this file are mechanical. The `foreach` over visit analyses uses `va`, and `visitAnalysis` is clearer at no cost. The `GetById` line ends in `;;`, which is legal but looks like a slip, so I'll drop the empty statement. In the price-plan branch, `insuranceCompanyId` is assigned once and returned immediately. Inlining `pricePlan.InsuranceCompanyId` into the `Result.Ok` tuple keeps the same values. The failure path for an unparsable value or missing plan is untouched.

The patient and service translators get the same treatment. Their async methods do `return await Task.FromResult(Result.Ok(...))`, which wraps a completed value only to unwrap it. Returning `Result.Ok(...)` directly gives the same task result. I considered dropping `async` and returning `Task.FromResult` instead, which avoids an async method with no await. I'll keep the signatures as they are so this stays a local tidy-up. The method bodies then contain no await, which the compiler probably flags with a warning; that is acceptable for now. In `ServiceTranslator`, `CoreServiceService` becomes `analysisCoreService`, matching the interface it resolves and the usual camel-case for locals. `mapp` becomes `analysisDto` in both the add and update methods. The `ChildAnalysisIds` expression, null for no or empty children, is unchanged.

One edge to watch is name collisions. `mappedAnalyses` is already used as a local in the visit-and-analysis-ids method, so I must make sure the new name in `TranslateAddVisitAnalysesAsync` does not shadow anything in its own scope. It lives in a separate method, so it shouldn't. The `visitAnalysis` loop variable must not collide with an outer local of the same name in that method, and I'll check that when I make the change.

For tests, the existing behaviour is what I want pinned down. A visit built from services mapping to 5, 7 and 5 should still produce "5,7,5" and the same `SelectedAnalysesWithCount` list. `StatAnalyses` should stay unset when no service is stat. `TranslateAddVisitAnalysesAsync` should return exactly the analyses list. The price-plan lookup should return the plan id with its insurance company id. The add and update service translations should produce the same `AnalysisDTO` fields, including null `ChildAnalysisIds` for an empty child list.